When a clip's sound runs longer than its movie, pausing the game during that tail ends the clip early: the clip is reported as finished and the next clip (for example a path's good clip) starts playing under the pause menu. A clip with an audio delay has the same problem during the delay. A paused or delayed sound should hold the clip until it really ends.

WaitForAudioToComplete loops only while audioClip and audioSource are set, the source still holds our clip, and audioSource.isPlaying is true. Pausing the game stops the source, so isPlaying goes false and the loop exits. The coroutine then clears the clip and sets isPlaying to false, and anything waiting on this component moves on. During the WaitForSeconds(audioDelay) before the clip is assigned, the source does not hold our clip yet, so the wait can exit before the sound even starts. I'll add an isAudioPending flag, set around the delay, and keep looping while GameManager.Current.IsGamePaused. That seems simpler than adding a separate pause handler. The loop still ends when the source gets another clip, and in that case the clip must not be cleared, so I'll clear audioSource.clip only if it is still ours.

The test should make the sound half a second longer than the movie. It should pause after the movie ends, then check that the good clip is not heard and that the bad one resumes when play continues.